When I change a plot's limits in the Properties dialog and the number of enabled limit lines changes, the saved trace file comes out wrong. Turning lines on or off, or switching between single and multiple limits, should save a file that reopens with the right limits. Everything stored after the limits must also come back unchanged, because saving after a limit edit currently damages it.

SetPlot edits the plot's existing byte buffer in place. For limits, it writes an Int16 point count, two points per enabled line, and then the points, which take 16 bytes each. Lines that are switched off are left out, and the lines after them move up. The buffer keeps its old size, though. When the new count differs from the one already in the file, the new points either run over whatever follows the old block or leave stale bytes behind. The fields SetPlot skips past after that then sit at the wrong offset for anything that reads the file back, GetPlot probably included. Both limit writers, the single one and the multiple one, compute the count as i * 2 and have the same problem.

So before the count is written, I read the old count at start and resize the buffer by the difference. I copy the head up to the smaller of the old and new block ends, then copy everything after the old points to just after the new ones. This leaves the later fields byte-identical, and the following writes fill the points. If the count is the same, nothing changes. Growing from zero and shrinking to zero both have to work. A test should toggle limit lines, save, reopen, and check that the limits and later fields such as header text survive.